The terminal remembers which tab was last open. If the production tab was the last one used on a station, opening the terminal in space lands on that tab even though it is disabled there. In space the terminal should open on its first tab instead.

The navigation test on the station already opens the terminal through the fast panel, switches tabs and closes the menu. Reopening the terminal later restores the last tab that was open. After undocking, that saved tab can be ProductionAndSchemesTab, which is disabled in space. The player then faces a tab they cannot use. The fix probably belongs where the terminal picks the tab to restore: if the remembered tab is disabled, fall back to the first tab rather than clearing the memory altogether. Docked players should still get their last tab back. Which other tabs are disabled in space still needs a look.

I am extending the existing station test rather than writing a new one, because it already leaves production as the last tab. After the menu closes, the test undocks with UndockCheck and waits for FunctionPanelView. It then opens the terminal with OpenUI 4. It waits for the AgentsAndMissionsTab view and asserts that ProductionAndSchemesTab does not appear. The test is renamed to match.